In the runtime installation failure message builder, the local holding the move-step detail is called `discovered`, but it has nothing to do with discovery. It only formats the move step. The name misleads anyone reading or extending the message code and should say what the value holds. The message text must stay exactly the same.

In the RuntimeInstallationException message builder, a local is set to an empty string when `move` is null. Otherwise it holds a line giving the move step's Description, Code and Attempts. It is then joined into the returned message after `state` and before `rollbackResult`. Its name, `discovered`, does not match this. The sibling local for the rollback move is already named `rollbackResult`, so `moveResult` fits that pattern. A more verbose name like `moveStepLine` would break the pairing with `rollbackResult`.

This is a rename only. The declaration and its single use in the final interpolated string both change. The text, the order of the parts and the null handling stay the same, so the message output is identical. I am also tidying misleading names in ZCodeStartupSurface the same way: `changing` becomes `prompt` and `changingAction` becomes `savingAction`. A test would just confirm the message still includes the move line when `move` is present and leaves it out when `move` is null. Any existing message assertions should pass unchanged.